When a proxy is configured for the TISS 3.01.00 submission, the proxy object is built with credentials but no address, so requests do not go through the configured proxy. The configured proxy host and port should be used, with the existing credentials attached.

Right now the code builds a credential cache keyed on the configured host and attaches it to a WebProxy created with only Credentials set. That proxy has no Address, so it carries credentials that are never used and the request does not route through the proxy host the user configured. The cache itself is fine. What is missing is the proxy endpoint. I'll construct the WebProxy from the host and port parameters, EnderecoProxy and PortaProxy read through RI._RI.GetParametro, and keep myCredentialCache as its Credentials. I'm not setting Address on a default-constructed proxy, because the host-and-port constructor reads more directly and matches how the cache is keyed.

There are edge cases. Convert.ToInt32 on a null string returns 0, so a missing port yields port 0 instead of an exception. The `as string` cast yields null if the parameter comes back as some other type. A non-numeric port would throw a format error. A test should pin down that, with the host and port parameters set, the resulting proxy's Address has that host and port and its Credentials is the cache.